The hand-written partial binding classes for the Cylera SDK (PaymentRequestCardDetails and its siblings such as Item, Credit, Employee and Order) carry the JNI plumbing of class_ref, ThresholdClass, ThresholdType and the constructors. Yet the class itself has no Java type registration on this side. The runtime should know that each managed class maps to its named Java class, for example com/cylera/sdk/v3/pay/PaymentRequestCardDetails, and should not try to generate a Java wrapper for it. This keeps marshaling and type lookup consistent across the bound SDK types. The block is also indented one level short and should be fixed.

Today the PaymentRequestCardDetails partial in Com.Cylera.Sdk.V3.Pay declares its own java_class_handle and a class_ref property that calls JNIEnv.FindClass with "com/cylera/sdk/v3/pay/PaymentRequestCardDetails". It overrides ThresholdClass and ThresholdType and defines the handle constructor plus two registered constructors, "()V" and "(Ljava/lang/String;)V", that go through CreateInstance. The class declaration itself has no Register attribute. The Java name therefore appears only inside the FindClass string, and the type-level mapping the runtime uses is probably taken from the other partial half or left to defaults. Those defaults would assume a managed-generated callable wrapper.

The fix is to put global::Android.Runtime.Register on the class with the same JNI name that class_ref already uses, and to set DoNotGenerateAcw=true. The Java class already exists in the SDK, so no Android callable wrapper should be generated for it. I am writing the attribute fully qualified, matching the other generated-style code, so it resolves even though the file also imports Android.Runtime.

I am not going to restructure this into a single generated file or drop class_ref in favour of a shared helper. The partial split is how these classes are organised, and the same shape repeats in Item, Credit, Employee and Order. The change should be the same small addition in each. Before adding the attribute, I need to check that the other partial half of each class does not already carry a Register. Duplicate attributes on a partial type would fail to compile. I also need the string in the attribute to match the FindClass string exactly, including package segments like "pay" versus "payments". While I am in the block, I will indent the members one more level so they sit consistently with the rest of the class body, for example the id_hasTrack1 and cb_hasTrack2 fields that follow. That is whitespace only and changes no behaviour.

The same treatment applies to the other SDK binding partials, with each class's own JNI path. The remaining files in the set still need checking so none is missed. For testing, I would build the binding and check with reflection that RegisterAttribute on each type reports the expected name and DoNotGenerateAcw. I would also check on a device that an instance returned from Java, such as a parcel round trip, wraps as the correct managed type, and that both constructors still create instances.